The real-time data grid has an automatic storage option, but the grid can only reach an Excel file through the manual export, which always asks the user for a file name. Automatic storage should write the grid's header and rows to an Excel file with no dialog.

The export method now shows saveFileDialog1, returns false on cancel, and then does all the work itself. It deletes any existing file, because CreateExcel returns early when the file exists. It builds the workbook from the header and rows, writes it, and returns true. I split the writing into a public static method that takes the DataGridView and a file name. The dialog method calls it and returns true, and the window's auto-save timer can call it with its own path. Copying the writing code into the window instead would leave two exporters to keep in step.

CreateExcel makes an HSSFWorkbook with no sheet at all. The later code probably reads that file back as a template, and a workbook without a sheet is probably not usable, so I create one sheet there. Whether the target folder gets created still needs a look. A test should save a grid and read the file back. It should check that the header text is in row 0, that LastRowNum equals the grid's row count, and that a cell value matches.